This setup window's code refers to process handling through two unusual aliases, SysShell and SysShellInfo, instead of the standard .NET names. Anyone reading the steps that stop a running QuaraTix, run netsh to reset the WinHTTP proxy, or launch the installed executable has to look up what those names mean. It is also inconsistent with ProcessWindowStyle, which is already used under its normal name. I'd like the file to use the ordinary Process and ProcessStartInfo names throughout so it reads like typical .NET code. Behaviour must not change at all.

Near the top of the file, SysShell and SysShellInfo are declared as using-aliases for System.Diagnostics.Process and System.Diagnostics.ProcessStartInfo. They are used in several places. The install path, the reset path and the background Task.Run path loop over GetProcessesByName("QuaraTix") and kill each match. The reset path builds a start info for netsh.exe with "winhttp reset proxy", hidden window and no shell execute, then disposes the started process after a null check. The finish step starts the installed exe with UseShellExecute true before closing the window. The aliases only add indirection. The same block already uses ProcessWindowStyle.Hidden unqualified, which suggests System.Diagnostics is probably imported already among the first lines, though I'll confirm that.

Fully qualifying every call as System.Diagnostics.Process would also remove the aliases, but it is noisy, and it makes little sense when ProcessWindowStyle is already resolved through a normal import. So I'll drop both alias directives and write Process and ProcessStartInfo directly at each use. Aliases are scoped to the file, so nothing outside it can depend on them. I still need to search the file for any remaining SysShell or SysShellInfo use. I also need to make sure no other type named Process is visible from the RalreTec namespace or its other imports, because that would make the plain name ambiguous. System.Windows and System.Windows.Threading should not introduce one, but the compiler will tell me.

This is a pure rename, so every argument stays as it is. That covers the 2000 ms WaitForExit on each killed process, the swallowed exceptions, the netsh arguments and null check, and the shell-execute launch. A test only needs to confirm that the project builds without ambiguity errors. After that, a run of install, reset and uninstall should still stop a running QuaraTix, reset the proxy and start the exe exactly as before.